Dropping something onto the step flow editor that is not a step type box (for example text or a file dragged in from another app) currently crashes the drop handler with an unhandled cast exception. A related path, when a block is inserted where there is no following step, also dereferences a missing item. These drops should simply be ignored or refused, without crashing the editor.

The drop handler casts the payload straight to StepTypeBoxData with a hard cast. Any other payload makes that cast throw, and nothing catches it, so a stray drag from outside takes the editor down. I'll switch to an `as` conversion and return early when the result is null, so foreign payloads are quietly ignored. I prefer this to wrapping the handler in a try/catch, because that would also hide real faults further on. I could also check for the format first with GetDataPresent, but the `as` plus null check covers both a missing format and a payload of the wrong type.

Further down, the insert validation reads stepItemAfter.IsIfItem with no null check. stepItemAfter can probably be null when the drop lands past the last step. I'll treat a null stepItemAfter as canInsert = false. I'll also keep the firstItem.IsIfItem branch from running in that case, since that branch probably relies on a following item. Tests should cover three cases: a drop with a non-StepTypeBoxData payload does nothing and does not throw, a block dropped with no following step is rejected, and normal drops between steps behave as before.